When the updater is started with an application path that contains no backslash, such as a "/" path, it probably fails while working out the application's process name, so the script it was given never runs. It should handle both kinds of path and reliably run the script.

The updater takes the script from the first argument and the application path from the second. It then builds cAppName, the process name that IsRunning and Kill look up. Today it takes everything up to and including the last backslash and strips that prefix from the path with RemoveString. With no backslash, LastIndexOf returns -1 and the prefix is the empty string. How RemoveString treats an empty string still needs a look. If it is built on Replace, it throws. Even with a real prefix, removing it this way is more indirect than needed.

Keeping Substring(LastIndexOf("\\") + 1) says what is meant: keep what follows the last backslash. When there is no backslash, it keeps the whole argument, and GetFileNameWithoutExtension then cuts a "/" path. I will update the comment to match.

The test should start the updater through ProcessMgr.StartUpdater with the location of frm_CM_Main's assembly and a CREATEDIR script. It then waits for the directory to appear and kills any AprilUpdater processes in a finally block, so a failure does not leave the updater running.